The SP label printer driver has four problems today. It leaves the USB device open after a print job. It reports success when no matching device is found. It drops the fractional part of the left margin, so 3.5 mm prints like 3 mm. It can send stale bytes after each block's columns. Printing should release the device, fail clearly with "无可用设备！", honour fractional margins, and send clean blocks.

After DoPrint returns, the print routine sets the state back to Waiting but never closes hdev, so the handle stays open until something else closes it. I'll call HidUsbCtrlFunc.CloseDev(ref hdev) right after DoPrint, the same way the sibling driver now uses CloseDev in its CloseUsbDev. The device-lookup loop falls through to return true when no path matches, so callers carry on as if a device were open. It should set "无可用设备！" and return false. In the crop rectangle, (int)PrintSetting.MarginLeft * DPI casts the margin before multiplying, so 3.5 mm becomes 3 mm. Casting the product instead keeps the fraction. The block buffer is "cleared" with _btBuf.Initialize(), but on a byte array that doesn't zero anything. A short last block then carries bytes from the previous block after its columns, so I'll use Array.Clear over the whole buffer.

Tests should check several things. The last captured call is a close. Printing to a path that belongs to another model fails with the no-device message and sends no requests. Every byte after 14 + columns × 84 in a block is zero. With MarginLeft 3.5 the header reports 30 and the columns match print.bmp starting at dot 41.